In homerun mode, the match is set up without a stadium, and the derby has no round or players in it. Per-player records such as remaining time, homer count, score, combo and distance therefore have nowhere to go. The game should be played at the user's team's home stadium. A single round should pair the user's batter, who swings directly, against the home side, so the mode can track time and record results per play.

Right now the scene sets the play roster and builds the season HR derby teams with `TeamFactory.BuildSeasonHRDerby`. It creates a `Match.HRDerby` with one entry and resets `hrInfo` from the rank, buff and special-ball data. It never assigns `dataMgr.setInfo.stadiumID`, so the field is probably left at whatever default it has. The derby object also has no rounds. The homerun mode module is about to look up the user's player through `hrDerby.GetPlayerRound()` and `GetUserPlayer()`. From there it counts down remaining time during pitches and writes homers, distance, points and combo each turn. With an empty derby that lookup would return null, and the module would silently skip the bookkeeping.

The plan is to set the stadium from `Manage.Utility.GetStadiumIDFromTeamID(teamID)` before the teams are built. Then I add one round via `rounds.AddRound(1, 0, 1, 2)`. Its away slot is the user's batter, flagged as the directly controlled player. Its home slot is the same batter on the same team, not user-controlled. That mirrors the away-user setup already passed to `BuildSeasonHRDerby`. I'm reusing the existing derby round and player structures rather than storing time and score on a separate object, because the module already reads them this way. A test should check that after scene setup the stadium ID matches the team's home stadium. It should also check that `GetPlayerRound()` returns a round whose user player is the batter.